The oral practice report screen has fallen behind the rest of the app. It still relies on older pieces: how it tells whether the viewer is the parent, the shape of the report request, the session type field, and the way strings are looked up. Unlike the spelling and reading reports, it also gives a parent no way to move a session to another of the family's readers, and no plain way to leave the report. I want it to work with the current user, request and session models. It should offer reassigning a session to a sibling, and closing the report so the list behind it refreshes.

Right now the view model decides a viewer is the parent by checking four things. The current user exists and is not anonymous. The user carries an IsParent flag. The request's Activity.UserId matches the user's id. The constructor falls back to NoOpAuth and AudioServiceAdapter when those services are missing. It seeds _request with an object initializer that only sets a Date. RenderFacts reads session.Type to decide whether the "assessment feedback pending" notice applies, and fetches the text through S.Get. All of these assume an older model. The user now has a Role. The request is built positionally and carries a SessionId and a ReaderId. The oral session exposes StimulusKind. Strings are looked up with Strings.L plus an English fallback.

So the parent check becomes three conditions: the current user exists, its Role is UserRole.Admin, and _request.ReaderId is not the current user's id, meaning the viewer is not the reader themselves. The constructor comment about IsParent reading the request without a null check still holds, and I update it to name ReaderId. The placeholder request becomes OralSessionReportRequest(Guid.Empty, Guid.Empty, "", ""). With that placeholder ReaderId is Guid.Empty, so before a real request arrives an admin counts as parent. I want to confirm nothing editable shows before load replaces the request. For auth I use the shared NullObject<IAuthService>.Instance rather than a screen-local stub, and NoOpAudioService for audio. Every field stays non-null after construction, which is what the existing comment promises.

The assessment notice keeps the same logic, read from the new field. It appears only when HasNoFeedback is true and StimulusKind parses case-insensitively to OralPracticeSessionType.Assessment. A null or unknown kind fails TryParse and adds nothing. The text goes through Strings.L("AssessmentTbc", ...) with a readable fallback, so a missing resource no longer leaves a bare key on screen.

For reassigning, the spelling report already has this flow, and I keep the oral screen consistent with it rather than inventing a new dialog contract. GetReaderOptionsAsync builds the family's readers through ActivityReassignSupport.BuildOptionsAsync(_users). It filters out the session's current reader, because moving a session onto its own reader is meaningless. CommitReassignAsync calls _reassign.ReassignAsync with ActivityKind.Oral, the request's SessionId and the chosen option's Id. On success it returns true. On any exception it logs a warning with the session id, puts the message in ErrorMessage and returns false, so the view can keep the report open and show why. Close is a relay command that raises the existing Gone event, the same signal delete and reassign use to make the channel refresh. Raising Gone after a successful reassign probably belongs to the caller, and I still need to check how the page wires that.

Several usings become dead once the old lookups go: Cache, Data.Analysis, ValueObjects and the Strings namespace. I drop them, partly so that Strings.L resolves cleanly. The page that hosts this view model needs a look to add the reassign picker and close button. Whoever builds OralSessionReportRequest must switch to the positional form.

Tests should pin these down. The reader options never include the request's ReaderId. CommitReassignAsync passes Oral, the session id and the picked reader. A throwing reassign service yields false with ErrorMessage set. Close raises Gone exactly once. The pending notice appears for "assessment" in any casing only when there is no feedback, and not for a null or other kind. The parent check is true for an admin viewing another reader's session and false when the admin is that reader or is not an admin.